The Medicare entity reader fails when a query result has no CHARGEKIND or MEDICARECLASS column. Some queries don't return these fields, and mapping their rows throws instead of leaving the properties unset. Rows should still map, with these two fields treated as optional like the ones before them.

The reader method fills a data object from the reader. The field just before these two is already read inside a try with an empty catch, so a missing column is quietly skipped. CHARGEKIND and MEDICARECLASS are read directly with a DBNull check. When a result set lacks either column, the indexer probably throws (an IndexOutOfRangeException on most providers) and the whole row fails. The custom action callback that runs afterward never gets called.

I'll give each of the two reads its own try with an empty catch, matching the pattern already used in this method. Separate blocks let a missing CHARGEKIND still allow MEDICARECLASS to load. Checking the reader's schema for column names would be cleaner, but it breaks with the existing style. A test should map a reader that has neither column and one that has only one of them. It should confirm that nothing throws, that present values load, and that the action still runs.